When I filter a result view to a single floor, the totals for cost, deaths, injuries, embodied carbon and embodied energy are wrong. They do not match what each realization reports for that floor on its own. The filtered views should hold exactly the per-realization totals for the chosen floors, because users rely on floor-level distributions to judge where losses come from.

The five view builders (ReturnCostView, ReturnDeathView, ReturnInjuryView, ReturnCarbonView and ReturnEnergyView) each loop over _realizations and fill MainArray from GetTotalCost, GetTotalDeaths and the related methods. They pass TheDirections first and TheFloors second. Judging by how the fix reads, the realization methods take floors first and directions second. So the floor filter is applied as a direction filter, and the reverse also happens. The fix is to swap the argument order at all five call sites. I am not changing the realization signatures, because other callers probably depend on the current order and would break silently.

A test should load the nonlinear project and calculate. It should take the first analysis run and pick the first floor of the first realization. For that one floor, with directions and performance groups left null, it should check that each view's MainArray equals the per-realization totals computed directly. Passing null for directions matters. With the old argument order, the floor array was applied as the directions filter, so a one-floor view did not hold that floor's totals.